The page list misbehaves in several ways. Opening a damaged PDF should leave the list empty and show the "damaged file" message; instead, code that reads the first row still runs and fails on an empty grid. After "edit row" swaps in a page from another file, the row is marked in a way that stops double-click correction from opening. "Select unplaced" and "select placed" look for the wrong mark in the status column, so before any page is placed they do not pick the right rows. All of this should work, and be covered by tests.

The settings export code reads row 0 of DGW_ListaPlikowI (columns 3 and 4) whenever single-cut mode is off and SB_zmiana_rozmiaru is on. Its own comment says that needs a file in the grid, but nothing checks it. A second block is guarded by ListaPlikow.Items.Count, not by the grid's RowCount. A damaged file can leave the list and the grid out of step, so both guards should probably test the grid's RowCount, since that is what the code indexes. The existing load test should then open a broken "x.pdf", expect zero rows, and expect a message containing txtJest_uszkodzony1 in Seen.

Editing a row writes "edytowano" into column 17. The comment there admits that double-click correction needs 0 in that column, so an edited row stops opening it. A freshly read file gets 0, and an edited row has just had a new file read, so it should get 0 as well. I would rather fix the value than relax the double-click check, because other code may read column 17 too. That still needs a look.

The two selection handlers compare column 9 with Messages.txtDodany. The column actually holds whatever mark the redraw writes for a page no sheet uses, and that text comes from Resources2.StringTable.LookupText(56794). The handlers should compare against that lookup, not against Messages.txtDodany, so both sides stay the same string. With no page placed yet, "select unplaced" must then take every row, "select placed" none, and "select all" every row.

The new test should load a three-page a.pdf and edit row 1 to take page 1 of b.pdf through Form_DodajPlik. It then checks that the file column reads a, b, a. Next it runs the three selection items and checks SelectedRows counts of 3, 0 and 3. Last, it copies row 0 and pastes it over row 2, then checks that cells 2 to 4 of row 2 read "a.pdf", "100" and "200". That shows the whole row lands in its own columns and not shifted.